When a primary project is opened and a modal message is shown before the switch to it, for example the library manager's "One or more libraries failed to load.", the project's objects get loaded at idle while that dialog is still up. They should be loaded only after the switch to the opened project. Otherwise loading runs behind the message, out of the intended order.

While a primary project opens, handlers of BeforePrimaryProjectSwitched run before the new project becomes current. A handler that shows a modal form, as the library manager does when libraries fail to load, spins a message loop. The idle processing that lazily loads project objects then probably fires inside that loop, so objects such as a lazily loaded one become loaded before the switch. The likely fix is to hold off idle loading for a project that is still being opened, or to queue it until the switch finishes, rather than suppressing idle work whenever any modal form is up, which would also stall normal use. That guard needs a look wherever idle loading is scheduled.

The test builds a primary project with one object via Add, saves it, closes it, and reopens it with a BeforePrimaryProjectSwitched handler. The handler shows a dialog that a 500 ms WinForms timer closes, and on the tick it records ObjectMgr.IsObjectLoaded for the new project's handle and the object's Guid. The flag starts true, so the test also fails if the handler never runs. The handler is detached in a finally block, and the test asserts the object was not loaded while the dialog was shown.